Shooting a police officer who has already been hit pays out again. Every hit calls AddWindPower, which credits 500 cash and screams every time, and repeated calls to Die restart the death sequence. An officer should pay the 500 bounty once, and scream and die once, no matter how many more hits land while the death animation is still playing.

Right now AddWindPower credits UIManager 500 cash and plays a scream on every call, and its doc comment even says so. Die also plays a scream and starts WaitAndDeactiveGameObject on every call. That coroutine sets alive to false, but nothing in AddWindPower or Die checks alive, so a second hit during the half-second wait pays again and starts a second death coroutine. I could check alive, but I'd rather not overload it, since other code probably reads it with a different meaning. A separate dying field is clearer. AddWindPower and Die return early when it is set. The coroutine also bails out if it is already running and sets the flag at its start, which covers any path that starts it directly.

The first hit still has to get through: the flag starts false, so the first call pays and screams as before. I'll update the doc comment to say the bounty is paid once per officer. The police test that fires AddWindPower on a freed officer should call it twice and still expect exactly one extra 500 in cash.